The error counter on a product checkout is spelled "ErrosCounter", and its backing field is "_errosCounter". The misspelling spreads to every caller that reads or bumps the counter. The goal is to correct the spelling to "Errors" everywhere it appears, with no change in behaviour, so the code reads clearly and is easy to search.

The ProductInUse class exposes an int property ErrosCounter over a private _errosCounter. It counts consecutive reads in which a checkout looked orphaned or duplicated. In this logic file, a product that matches no agent process has its counter incremented and logged. A checkout is returned once the counter exceeds 3, and a match resets it to 0. The duplicate-check loop also increments it for entries not yet in retList. Another logic class copies the old value forward through GetOldProductInUseErrors and reads oldProduct.ErrosCounter.

I'm making this a plain rename to ErrorsCounter and _errorsCounter rather than adding an alias property, since keeping both names would leave the typo alive. Every reference must change in the same change or the build breaks. That covers this file, the VO class and the reader logic, and I still need to search the rest of the project, including any serialization or reflection by name. The threshold, the resets and the log text stay as they are. The existing tests should still pass, and one that checks a checkout is released only after four consecutive misses is enough.